The level-select script is hard to read because of cryptic local and parameter names: `oplmatch` for the highest unlocked level index, and `go`, `a` and `temp` in the button highlight helper. Clearer names are wanted so the unlock loop and button tinting read plainly. Behaviour must stay exactly the same.

The startup code reads the "opl" PlayerPrefs value into `oplmatch` and unlocks every level from index 0 up to and including that value. The name hides what it holds, which is the index of the last unlocked level. `ButtonSelector` takes a string `go`, which looks like a GameObject but is really a name passed to `GameObject.Find`, and a bool `a` for the pressed state. It stores the SpriteRenderer in `temp` and tints it gray when pressed, white otherwise. I rename these to `lastUnlocked`, `buttonName`, `pressed` and `sprite`.

This is a pure rename. The inclusive `<=` bound, the Find lookup and both colours stay as they are, and so does the comment about keeping opl below `levels.Length`. Everything I rename is a local or a parameter, so callers that pass arguments by position need no edits. I still want to check the callers for any named arguments, though that seems unlikely. There is no behaviour to test, so I only need the project to compile and a quick manual check that unlocking and button tinting work as before.